Two problems in the same form. Some voltage strings that contain a '>' separator (like the "O-D>V.X1-X2,V.X2-X3" form) are parsed as if the separator were missing, so the wrong part of the text gets read. The external test process and the jumper dialog are also recreated again and again without their resources being freed. Voltages should parse correctly wherever the '>' appears, and repeated runs should not leak resources.

In the voltage parsing, `strVoltage1.IndexOf('>')` is compared with `== 0`. That only skips past the '>' when it is the first character. In the documented form "O-D>V.X1-X2,V.X2-X3" the '>' comes after a prefix, so `iGT` falls back to 0 and the prefix is kept. The intent is clearly to start just after the separator, so the test should be `>= 0`. When '>' is absent, IndexOf returns -1 and the else branch still sets 0. A test should cover a string with '>' in the middle, with '>' at the start, and with no '>' at all.

Separately, each time the test button runs, `m_ProcessRun` is given a new `Process`. The old one is never disposed, so its handles linger until finalization. I dispose the previous instance first, behind a null check for the first run. The dialog shown with `ShowDialog()` is also never disposed, and modal forms are not disposed automatically on close. I dispose it right after `ShowDialog()` returns. A `using` block would also do, but a direct call keeps the surrounding structure as it is.